The kill zone still looks up and damages players through the old health component, so it no longer fits how player health is handled and a player who enters it is not reliably killed. Entering the zone should kill the player after the usual delay, like other deaths.

Today `KillZone` reacts when a collider whose root name contains "Player" enters, skipping the `targetFinder` collider. It takes `Health` from the root and, after `killDelay`, sets `canDie` and calls `TakeDamage(null, 100000000, true)` three times. Players now carry `CharacterHealth`, which `Player` itself reads when it forces a death. Its `TakeDamage` takes only the amount and the flag, with no leading source argument. So the kill zone has to fetch `CharacterHealth` and call it with two arguments. The delay, the `canDie` step and the three calls stay as they are.

If a root matched by name has no `CharacterHealth`, `target` is null and the coroutine throws when it sets `canDie`. That probably needs a look wherever the name check could match something other than a real player. Once the player dies, `Player` decrements that player's score only while the tag is still "Player" and then clears the tag. The queued kills should therefore count once.

A test should drive a scene, move a player into the zone and run past the delay. It should then check that the player is dead, untagged, and that the score dropped by exactly one.